When a guard catches the player, the camera pan to the guard should use the same slow-motion, lerp-style move to a target that the other scripted camera pans (turret view, cover fly-through, map pan) are moving to. Today this pan still uses the older iTween-driven target provider, so these shots do not behave consistently.

Right now SpanCameraToGuard adds an iTweenTargetCameraProvider to CameraController.gameCamera's game object on every call. It sets m_cameraTarget to newSource and m_lookTarget to newLookAt, then runs the pan, which the comment describes as ten seconds long and slowing toward its end. The other callers that build this kind of shot (Lvl6_1_Seq14, Lvl6_1_Seq15, PanCamOnMap_Trigger) are all switching to LerpToTargetInSlowMotion. To match, I swap the type here at both the declaration and the AddComponent call and keep the same field assignments. That way the settings that follow keep working, so long as the new provider exposes the same fields with compatible types, including m_pathTime, which the other callers set. I should still check that against the class.

Because a fresh component is added on each call, repeated catches could pile up providers unless LerpToTargetInSlowMotion removes itself when deinitialized, the way iTweenPathCameraProvider does. That needs a look. A test should call SpanCameraToGuard and check three things: the camera gains a LerpToTargetInSlowMotion, its targets equal the passed transforms, and no iTweenTargetCameraProvider is added.